The synchronous client class is harder to read than it needs to be. Inside the class itself, every wrapper property type and every constructor call spells out the full `DraroViaSyncClient.` prefix, even though the nested types are already in scope there. The assignment of the async client is also padded with extra spaces, so it does not line up with the assignments around it. Please tidy this up so the declarations and constructor read cleanly and consistently. Public type names, property names and behaviour must stay exactly as they are for callers.

Right now `DraroViaSyncClient` declares eleven get-only properties: `CrawlRuns`, `Sessions`, `Profiles`, `Webhooks`, `Schedules`, `Datasets`, `Recordings`, `Kv`, `Cdp`, `Page` and `Downloads`. Each one is typed with a fully qualified nested name such as `DraroViaSyncClient.CrawlRunsSync`. The constructor builds one `DraroViaClient` from the token, base URL, timeout and handler, stores it in `_async`, and then wraps each async sub-client with `new DraroViaSyncClient.XxxSync(_async.Xxx)`. The `_async` assignment also has a run of spaces before the equals sign that matches nothing else in the block. Nothing here is broken. The code is just noisy, and the padding looks like leftover alignment.

Nested types are in scope by simple name inside their containing class in C#. So `CrawlRunsSync` written inside `DraroViaSyncClient` resolves to `DraroViaSyncClient.CrawlRunsSync`, and dropping the qualifier changes nothing semantically. The one thing I need to rule out is shadowing. If some other type with the same simple name, like `PageSync` or `KVSync`, existed in the namespace or came in through a using directive, the nested type would still win inside the class, because member lookup in the enclosing type comes before namespace lookup. So the simple names are unambiguous here. It is still worth a quick search to confirm no nested type has been moved out or renamed.

I am also checking that a property name doesn't collide with its type name in a way that confuses lookup. `Page` is typed `PageSync` and `Kv` is typed `KVSync`, so no property shares its type's name. The "Color Color" situation doesn't come up, and `new PageSync(...)` binds to the type cleanly.

I could add a using alias or restructure the wrappers, but that goes beyond a readability cleanup. Shortening the names in place keeps the public surface identical. The property types are still the same nested types, so callers who write `DraroViaSyncClient.PageSync` outside the class are unaffected, and so is reflection-based or serialized metadata. I'm leaving the XML comments about shared configuration and lifetime alone, since their content still holds. I'm only normalising the `_async` spacing, not reordering the assignments. Order matters only because `_async` must be set before the wrappers read from it, and that stays first.

No other file needs to change. Existing tests that construct the sync client and use its sub-clients should still compile and pass unchanged. A useful check is that each property is non-null after construction and returns the same instance on repeated reads, as the doc comment promises. A smoke test that calls one method through a wrapper with a stub handler would confirm the wiring to `_async` is intact.